In the planning manager's crew list, loading previously onboard crew can crash when a past service record lacks a sign-on or due-relief date. Also, when a reload returns no records, the previous crew list stays on screen. Missing dates should count as zero days, and an empty result should clear the list.

Right now, for each non-active service record, the duration is computed as `x.CrewDueRelief.Value.Subtract(x.CrewSignOn.Value).TotalDays`. That throws when either nullable date is null, so one incomplete record kills the whole load. Separately, `PreviouslyOnBoardCrewList` is only rebuilt inside the `data != null && data.Any()` branch. When a reload returns nothing, the list keeps whatever it held before, so stale crew stay visible.

For the duration I'll use nullable subtraction, `(x.CrewDueRelief - x.CrewSignOn)?.TotalDays ?? 0`. It yields 0 when either date is missing, and the tuple still carries the null dates for display. I prefer this to skipping such records. Skipping would change the count that drives the indicator, and the comment beside it ties that count to the number of earlier service periods. For the empty case I'll assign a new empty list before the existing branch.

A test should cover three cases: a record with a null `CrewSignOn` or `CrewDueRelief` produces a 0-day entry without throwing, a null result clears the list, and an empty result clears the list.